ColorUtil.ToArgbHex passes eight-digit hex colours such as "#11223344" through unchanged. The import source writes these as RRGGBBAA, but the result is meant to be AARRGGBB, so alpha and channels end up wrong. Eight-digit input should come out correctly as AARRGGBB.

Right now ToArgbHex handles shorter hex forms by putting an alpha byte in front of the upper-cased digits. For eight digits it returns "#" plus the upper-cased hex as given and ignores the opacity argument. That only works if the input is already AARRGGBB. CSS-style input puts alpha last, so "#11223344" yields alpha 0x11 when it should be 0x44. The fix is to move the last two characters to the front, hex[6..] + hex[..6], then upper-case the result. I keep ignoring opacity for this form, because the input already carries its own alpha, and the comment still says so.

The existing test expects "#11223344" to pass through unchanged, so I update it to expect "#44112233" with opacity 0.5. The new value pins down both the reordering and the fact that opacity has no effect. I also update the comment in the code and the one in the test.